In the code that fetches an activity's content from Vertec, the deserialized reply is held in a variable named `activityContentRequest`, even though its type is `GetActivityContentResponse`. Readers can easily mistake it for the outgoing request. It should carry a name that says it is the response. Behaviour must stay the same: same file name, content, hash and error message.

Right now the method reads the HTTP response stream and deserializes the JSON into a `MailConnector.SharedDTOs.GetActivityContentResponse`. It then stores that object in a local called `activityContentRequest`. The value's `Successful` flag decides the branch. On success, `DocumentFileName` goes into `AdditionalExpressions[FileNameExpressionIndex]`, `Content` goes through `DecodePythonBytesLiteral` into `vtcActivity.Content`, and its SHA1 hash goes into `AdditionalExpressions[FileContentExpressionIndex]`. Otherwise the method throws with `ErrorMessage`. The logic is fine; only the name is wrong. It suggests the payload we sent, and that is misleading in a method that also builds a real request.

I'm renaming the local to `activityContentResponse` and updating each use of it. The alternative would be changing the DTO type or adding a comment, but the type name is already correct and shared, so the local is the thing that's off. This is part of a broader naming cleanup that has related renames elsewhere. The variable's scope is confined to this `using` block, so nothing outside needs to change. A test would only confirm unchanged behaviour: a successful reply still sets the file name, decoded content and hash, and a failed one still throws an exception whose message includes the activity id and `ErrorMessage`.